The PropertyChanged plumbing in the Graphics.Objects.Properties class is hard to read. The backing field for the event is called `ul`, and the temporaries in the add and remove accessors are called `value2`. A reader cannot tell from either name what it holds, so the lock-free subscription code and the SetChanged, RegisterOnPropertyChanged and UnregisterOnPropertyChanged helpers take more effort to follow than they should. I want the names to say what they hold, matching the naming used elsewhere in the Graphics.Objects code. Behaviour must stay exactly the same: subscription, removal and notification all work as before.

This class keeps its PropertyChanged subscribers in a private delegate field called `ul`. The add and remove accessors both run a compare-and-swap loop. Each one reads the field, builds a new list with Delegate.Combine or Delegate.Remove into a local `value2`, and then calls Interlocked.CompareExchange. It retries until the value returned equals the snapshot it started from. SetChanged invokes `ul` directly after a null check. RegisterOnPropertyChanged checks `ul` for null before unregistering and re-adding. UnregisterOnPropertyChanged walks `ul.GetInvocationList()`. None of this is wrong. The trouble is that `ul` and `value2` carry no meaning, which makes the one subtle piece, the retry loop, harder to check.

I am renaming the field to `propertyChangedHandler` and the temporary to `updated`. A sibling class in Graphics.Objects.Trend already uses `propertyChangedHandler` for the same field. `updated` fits next to `comparand` as the name for the new list about to be swapped in. I am keeping `obj` and `comparand` as they are, so the edit stays narrow. The comment above the add loop mentions `ul` by name, so it has to change with the field.

I considered restructuring the code, for example copying the field into a local in SetChanged before the null check and invocation. The current code reads the field twice, and I leave that pattern as it is here on purpose. A pure rename is easy to review and guarantees identical behaviour. Any change to how the event is raised deserves its own change and its own tests. Because the field is private, the rename cannot break callers outside the class. I still need to search the class and probably any derived classes for other uses of `ul`, since only part of the file is visible to me right now. Reflection or serialization that looks up the field by name would also break silently, and that still needs a look.

Tests should confirm nothing moved. Adding a handler and calling SetChanged should invoke it once with the right property name. Removing the handler should stop the notifications. Removing the last handler should leave no subscribers, so SetChanged becomes a no-op. RegisterOnPropertyChanged called twice with the same handler should still result in a single invocation. Concurrent subscribes from several threads should all survive, which exercises the retry loop after the rename.